The rule tests in the alignment test project have become hard to read. Almost every check compares an x and a y as two separate equality assertions, each carrying its own precision. Simple failure checks are spread over several lines. A leftover exploratory Vega test with no clear purpose is still in the class. The stage-mapping CSV fixture that the mapping tests depend on sits away from those tests. I want the class tidied so that each check reads as one statement, with the same precision and expectations as today. The scratch test should go, and the mapping fixture should live with the rules that use it.

Right now RuleTests checks a coordinate by calling Assert.Equal twice, once for x and once for y, with a digits argument of 12, 9, 6 or 3 depending on the test. Among others, this happens in CalcSearchPosWalksASquareSpiral, in the bilinear offset check, in the AddStageMapping/SubStageMapping round trip, in the polar and Vega coordinate tests, and in the filled-grid assertions. The shared helper class that holds Wafer, Pose, StageY and StageRz is getting a pair comparator. It takes an expected x and y, an actual tuple, and a digits value that defaults to 9. I'll route every pair through it and pass the digits explicitly wherever the test used something other than 9. That means 12 for the spiral, 6 for the round trip and the GetWaferCoordNow checks, and 3 for the filled grid points. RuleTests has to be able to reach that helper unqualified. How that works (a static import or the class layout) still needs a look.

There is one spot where the argument order flips. The polar test compared Wafer's result as expected against wx and wy as actual. Written compactly, it passes wx and wy first and the Wafer tuple last. Assert.Equal with a digits count rounds both values before comparing, so the swap doesn't change the outcome. It only changes which number the failure message calls "expected", and I can live with that. The hx/hy block and its braces go away with it.

The pure-failure checks get collapsed into tuple equality. MoveAndMatch becomes one comparison of (Failed, ErrorCode, x, y, markNo). FindRefCell becomes (Failed, ErrorCode). The 30101 rejection becomes one comparison of StageY and StageRz against (0.0, 0.0). These are still exact comparisons, the same as before. Only the granularity of the failure message changes. A mismatch now prints the whole tuple, which is arguably more useful. The grab-count assertions stay as they are. In the grid test, I'll pull the repeated double.Parse with InvariantCulture into a small local parse function. The dictionary and point lookups read the same either way.

ScratchVega goes. Its name says it was exploratory. It reaches into CoordTransfer by fully qualified name and calls Pose with dX, dR, dY in an order that is hard to reason about. Its purpose overlaps with the Vega branch of the polar test, which already checks GetWaferCoordNow after MovetoCCDCenterPolar. I don't want to keep it as a rule.

The mapping fixture moves here: the path LoadHorMappingInfo reads, plus a writer for a 3 by 3 grid. I'm keeping the path as the handler builds it, with the base directory, the backslashed Data\WSMetrologyData\ segment and the file name. That way the test writes exactly where the code reads. The grid has X at -10, 0, 10 across columns and Y at 10, 0, -10 down rows. Index 7 (row 2, column 1) is marked invalid and carries a deliberately large offset of 9,9. An interpolation that wrongly used it would fail loudly. Numbers are written with FormattableString.Invariant so a comma-decimal culture can't corrupt the CSV. The header keeps the Row, Col, NominalX, NominalY, OffsetX, OffsetY, Valid, Score order.

Because the fixture is leaving the shared helper's region, any callers in other test classes need to point at RuleTests, and I still need to check where they are. RequestTestsB has its own MapFile with the same path. I'll leave that alone unless it also writes the grid. The tests themselves are the spec here. After the rewrite, every assertion must still hold at the same precision. The spiral, mapping round trip, polar and grid tests are the ones to run to confirm that nothing loosened.